The helper that returns the text between a start marker (psStart) and an end marker (psEnd) cuts the result short when the end marker is longer than one character. Two-character closers lose one character, and longer ones lose more. It should return the full text between the markers, whatever their lengths.

The helper finds psStart in LSearchIn, then searches for psEnd only in the text after the start marker. LpntEnd comes back as that relative position plus LpntStart, so LpntEnd - LpntStart is the 1-based position of psEnd within the remainder. The enclosed text begins at LpntStart + length of psStart and runs up to that position minus one. The current code subtracts the length of psEnd instead of 1. That works for a one-character closer only. Take "xx[abc]]yy" with "[" and "]]": it yields "ab" instead of "abc".

The fix is to subtract 1, which does not depend on the length of either marker. A test should cover single- and multi-character openers and closers and confirm they give the same inner text. It should also cover an empty inner text. When psEnd is missing, the count probably becomes -1, and I still need to check what eat does with a negative count.